The login page's calls into MenuManager and UserProfile pass their boolean options by parameter name. The build should not depend on what those parameters are called. The behaviour must stay the same: a modal login popup, offline play, and a forced fresh home page after login.

Today LoginMenuManager calls ShowPopup with modalPopup: true, UserProfile.Init with playOffline: true, and GoHome with forceNewPage: true. Named arguments only compile if the callee's parameter names match exactly. The MenuManager and UserProfile code these pages build against is probably changing with the rest of this work, so those names may not hold. The same pattern shows up in LocalGameSummaryMenuManager's ShowPopup call, which needs the same treatment.

My fix is to pass each flag positionally, which keeps the meaning without tying it to a name. The risk is order. It only works if each flag is the next parameter after what is already passed: second for ShowPopup, first for Init and GoHome. I still need to check each signature, because a different optional bool in that slot would compile cleanly and do the wrong thing. A test should confirm that the login button opens the popup as modal, that offline play initialises the profile in offline mode, and that a successful login forces a new home page rather than reusing the old one.